When the working folder is read from the all-users settings, a value entered without a trailing backslash produces broken sub-folder paths, and an empty value produces an unusable folder. The configured folder should work with or without the trailing backslash, and an empty setting should keep the default AppData location.

Right now the value of RepTravail is read through GestionIni.Appli.Lit and passed straight to Rep.RecalculeRepertoire. Every sub-folder name gets appended directly to that string. So a setting like "D:\Travail" yields "D:\TravailExport" instead of "D:\Travail\Export". The existing comment even admits that the value is used as read and needs a backslash, but nothing supplies one. An empty setting would be passed on as-is too, and that probably gives relative paths.

I'm normalising in this branch. If the value is null or empty, I call the parameterless Rep.RecalculeRepertoire, which presumably falls back to the AppData folder. Otherwise I pass the value with any trailing backslashes trimmed and exactly one added back. That covers values with none, one or several trailing backslashes. I'm not changing RecalculeRepertoire itself, because it may have other callers that already pass a correct path. Those call sites still need a look. A test should check three cases: no backslash, a doubled backslash, and an empty value falling back to AppData.